Each boss stage's StartState builds its skill table in a throwaway local variable and only then copies it into bossSkillsList. That extra step adds noise and gets copied into every new stage. The table should go straight into the field, with the same skill entries and the same behaviour.

Right now StartState in InfernalStage calls base.StartState(), builds a Dictionary<string, int[]> of skill names and their two-value arrays in a local called bossSkillsListTmp, and then assigns that local to bossSkillsList. After that, bossSkillsChances and bossSkillsBestDistances are sized from bossSkillsList.Count. The local does nothing: it is never read again, and it is never changed between being built and being assigned. So I'll initialise bossSkillsList directly with the collection initializer and drop the separate assignment.

RunningStage, SkullsStage, ReboundingStage, DeathRaysStage, SpiralShellsStage, AstralStage and PeaksStage use the same pattern, so I'll make the same edit in each to keep the stages consistent. The order of steps stays the same, and the array sizing still runs after the field is set. Behaviour should not change. A check only needs to confirm that each stage still ends up with the same skill entries and counts after StartState.